In PlayerScript, the field that holds the rope's line object is named WinnerLine, though it has nothing to do with winning. It only draws the rope each frame. The name misleads readers. It should say what the field actually holds.

PlayerScript keeps a private GameObject field called WinnerLine. In the drawing method it is destroyed whenever it is non-null. Then, if brushPoin exists, a fresh GameObject is created, assigned to the field, and given a LineRenderer in world space. The comment there says the line object is rebuilt every frame. So the field is just the visual line for the rope. Nothing in the visible code ties it to a win condition, and the name probably came from copied code. I'll rename it to ropeLine, which matches the rope-related names nearby like createRopePos and flagCreateRope.

This is a pure rename, and behaviour should not change. The field is private with no attribute, so no serialized inspector data depends on the name. I still need to search the rest of PlayerScript for any other uses of WinnerLine, because every reference has to change or the file won't compile. Other scripts can't reach a private field, but a reflection or string lookup would be worth a quick search. No new test is needed beyond confirming the rope still draws and is cleaned up each frame.